The bot-selection code in Multiplayer_Manager stores each random draw in a throwaway local (rand, rand2, rand3) that is used only once on the next line. The same names are redeclared in sibling branches, which makes the methods noisier than they need to be. Tidy this up so the selection reads more directly. The chances and ranges of bot picks must stay exactly as they are.

In the streak branch, our_bot is set from UnityEngine.Random.Range(9, 11) when win_Streak is at least 4 and from Range(3, 5) when lose_Streak is at least 3. Each draw first goes into a local called rand. In easy_Or_hard_Method, rand2 indexes easy_Or_hard_List to choose "K" or the other path, and then rand3 indexes easy_List (Range(0, 10)) or hard_List (Range(0, 3)). Every one of these locals is read exactly once, straight after it is assigned. I can pass each Range call directly to the place that consumes it. I keep the same bounds and the same call order, so each branch still draws the same number of values in the same sequence. The Debug.Log calls read our_bot, not the locals, so they need no change.

I considered pulling the repeated "pick a random element" pattern into a helper. With only three call sites and different literal bounds, that seems like more structure than this deserves, so I'll just inline. The existing comments about the exclusive upper bound still describe the calls, so they stay. Nothing else should depend on these locals because they are method-scoped. A test would seed UnityEngine.Random and check that our_bot falls within the same sets as before: 9–10 on a win streak, 3–4 on a lose streak, and entries from easy_List or hard_List otherwise.